Installing or uninstalling a binding redirect in an app's configuration file goes wrong when the file holds more than one entry for the same assembly, or more than one assemblyBinding block. The existence check reports "not present" as soon as any identity with that name differs in token or redirect, even when an exact match is also there, so installs keep appending duplicate redirects. Removing the last redirect in a block can delete the wrong assemblyBinding block, or fail outright. The existence check should report a redirect as present when any exact match exists, and removal should only touch the block that holds that redirect.

The existence check selects every assemblyIdentity with the given name under bind:assemblyBinding/bind:dependentAssembly. It starts with returnValue set to true and clears it in two cases: an identity whose publicKeyToken differs, or a matching identity whose bindingRedirect for bindingRedirectOldVersion is missing or has a different newVersion. So one unrelated entry with the same name is enough to make the method say the redirect is absent, even if an exact match sits next to it. The comment inside the loop even states this: the new entry is appended even when a matching one exists. Each repeated install then adds another copy, which makes the situation worse.

I want "any exact match means present" semantics. I'll start returnValue at false and set it to true only when name, publicKeyToken, oldVersion and newVersion all match. Non-matching identities then have no effect, so the else branch that cleared the flag goes away, and I'll rewrite the comment to match. Inverting the condition also keeps the null check on bindingRedirectElement before any attribute access.

The removal path has a separate bug. When it finds the exact redirect, it looks up /configuration/runtime and then runs "//bind:assemblyBinding" on it. Because of the "//" prefix, that query searches the whole document, so it returns the first assemblyBinding anywhere, not the one that holds this entry. With several blocks, the emptiness check runs on the wrong node and the wrong block can be removed. If the found block is not a direct child of runtime, runtimeXmlElement.RemoveChild throws. The enclosing block is already known: it is parentNode.ParentNode, the parent of the dependentAssembly we matched. I'll use that, and remove it through its own ParentNode instead of assuming runtime is the parent. I'm not fixing this with a more exact XPath, because the node is already in hand. The branch that removes only the dependentAssembly when other children remain stays as it is.

Tests should cover these cases. First, a config with a same-named identity that has a different token next to an exact match: the check must return true and an install must not append a duplicate. Second, a config whose only same-named entry has a different newVersion: the check must return false. Third, a config with two assemblyBinding blocks where the target redirect is the only child of the second block: removal must delete the second block and leave the first unchanged. Fourth, the same layout without a runtime parent at the expected path, to make sure removal does not throw.